Deleting several kinds of records through the server factories does not work today. Foreign organisation representative, insurance, non-governmental pension fund and self-employed taxpayers, certificates, and lightweight documents have no delete path, while budget taxpayers already do. A delete request for any of these should remove the record the way budget taxpayers are removed. Documents should go through the existing document deletion logic. This matters because users cannot currently get rid of these records from the application.

This file holds small partial-class extensions that give edit factories a Delete(Guid id). The last one, BudgetTaxPayerEditFactory, hands the id to DrasaVex.Domain.TaxPayer.Command.DeleteTaxPayerCommand. The other taxpayer factories (ForeignOrgRep, Insurance, NongovPf, SelfEmployed), CertificateEditFactory and DocumentLightEditFactory have no such method, so a delete on those objects has nothing to dispatch to. I'll add them here in the same one-line partial form rather than editing each factory's main file, which keeps all the delete wiring together.

The four taxpayer kinds all delegate to DeleteTaxPayerCommand, exactly as the budget one does. Certificates don't have a domain command, so I'll remove the B2NCertificate row through the EditFactoryRows.Remove helper, and I still need to confirm its signature takes that selector and an id. Lightweight documents go through DeleteDocumentCommand. That command takes a string, so the Guid is passed as id.ToString(), and I need to check that the default Guid format matches the ids the command looks up. I'm making the certificate and document methods private. That probably works because the factory methods are reached by reflection, but I'll check that the data portal finds private members on these factories.

Because these are partial classes, I must make sure none of these factories already declares a Delete(Guid) somewhere else, or the build will break. Tests should cover each new Delete actually removing its row, the taxpayer subtypes being cleaned up by the shared command, and a document deleted by Guid really disappearing. How a missing id behaves depends on the command and the helper, and that still needs a look.